On the Windows (CorDebug) backend, asking for the enclosing type of an IL frame fails with NotImplementedException. Code that needs the instantiated class of a frame's function, such as reading a state machine's fields to build async call stacks, cannot work. The method should return the function's class instantiated with the right type arguments from the frame, for both generic and non-generic classes.

Right now GetEnclosingTypeForILFrame simply throws. Its neighbours already show how type arguments come off a frame. GetMethodGenericTypes skips the declaring type's parameters and takes the method's own, so the class's arguments must be the first ones in the frame's enumeration. I can get the ICorDebugClass from function.GetClass and then call GetParameterizedType with the first declaringType.TypeParameters.Length arguments from frame.GetTypeParamEnumWithSkip(). Using every argument would be wrong for generic methods, because it would pass the method's type arguments as if they belonged to the class. GetParameterizedType also needs to know whether the type is a value type or a class. I read that from the metadata through CorMetadataUtil.GetMethodInfo: state machines built in release are structs, so this case really happens.

If there is no metadata for the function, I throw InvalidOperationException with the function token in hex rather than guessing the element type. HRESULT failures go through HResultsEx.AssertSucceeded. A test should cover four cases: a non-generic class, a generic class, a generic method inside a generic class (only the class arguments get used), and a struct state machine, checking that each comes back as ELEMENT_TYPE_VALUETYPE or ELEMENT_TYPE_CLASS as expected.